The soft-phone dial-pad control can listen to key presses on the form that hosts it. It does not reliably stop listening. When the control is moved to a different form, or removed and disposed, the old form keeps firing its key events into the control. Removal can also fail outright when the control has no parent form at that moment. The control should only react to keys from the form it currently sits on. It should fully let go of any form when it is reparented or disposed, so it does not leak or act on stale forms.

Right now the add and remove helpers both go through this.ParentForm at the moment they run. The add path calls removeKeyEvents first, so each handler is attached at most once. But removeKeyEvents unsubscribes from whatever ParentForm is now, not from the form that was subscribed earlier. If the control has been reparented, the handlers on the old form are never detached. If ParentForm is null, for example after the control has been taken off its form, the call throws. Dispose never unsubscribes at all, so a disposed control can stay reachable from a form's KeyPress and KeyUp invocation lists.

The fix is to remember the exact form I subscribed to in a field, and to unsubscribe from that field instead of the live property. removeKeyEvents then becomes null-safe and clears the field. The add path keeps calling it first, so each handler stays attached at most once. Dispose(disposing) should call removeKeyEvents too. I also notice OnParentChanged never calls base.OnParentChanged, which probably suppresses the ParentChanged event for anyone listening, so I'll add that call. One gap to keep in mind: OnParentChanged only re-attaches when ParentForm is non-null, so going to a null parent does not detach by itself. Disposal or the catch-keys setter has to handle that.

A test should host the control on form A with key catching on, move it to form B, and confirm that keys on A no longer reach it while keys on B do. It should also dispose the control and check that neither form still calls into it. Calling removeKeyEvents with no form attached must not throw.